The leaderboard rows in Classifica are spawned with an all-zero rotation instead of a proper "no rotation" value. That is not a valid rotation, and it can leave rows oriented oddly or behaving unpredictably. Both the top-ten rows and the player's own row should spawn upright with no rotation, so the leaderboard renders reliably.

Right now Classifica instantiates each UtenteClassifica from prefUtenteClass with new Quaternion(0f,0f,0f,0f). A quaternion with every component at zero has zero length, so it describes no rotation at all. Unity may normalise it, warn about it, or produce a degenerate transform, and which one happens probably depends on version and usage. The intent is clearly "no rotation", and Quaternion.identity (x=0, y=0, z=0, w=1) is exactly that. I could instead pass prefUtenteClass.transform.rotation to keep whatever the prefab defines. But the existing call already sets the rotation explicitly, so identity matches that intent and keeps the change small.

The zero quaternion appears twice: once in the loop over the top rows, and once for the player's own row placed at yInizio - offsetY * 10 - 0.14f. I'll fix both and keep the same positions and z of -1.0f. A check should confirm that every spawned row's transform.rotation equals Quaternion.identity and that its positions are unchanged.